The tests drive frmMain's order grid but have no way to type into the cell being edited and press Enter the way a user does. Because of that, typing an order line (code, then quantity, then price) and moving to the next line cannot be checked. That path is where Mono behaves differently from Windows, so it needs coverage.

The Ui test module already has helpers that enter text into ordinary fields and open frmMain. I want one for the grid. It takes the grid's current EditingControl, which is a TextBox, sets its Text, and marks it Modified so the edit counts as a change. Then it calls frmMain's private GridText_PreviewKeyDown with Enter, using CallPrivate. That handler is the form's own Enter logic, so going through it avoids faking key messages, which Mono may not deliver. Passing Nothing sends Enter alone and leaves the text untouched. This matters for stepping past the unit and price cells, where lookup fills the values. If no cell is being edited, the cast finds no control, so tests must focus the grid first.

A test should type "1" and "4" and confirm that Enter on the price moves to the next row's first column. It should also check the unit, price and amount formatting and txtSumKingaku. For that to pass under Mono, the grid has to start editing only once it has focus, and cells of Object type need to keep their typed text.